Two problems show up in the network match UI. First, the slide-in and slide-out animations for the ready counter, the round notice and the round win/lose banner do not use the quadratic ease-in they are set up with. They fall back to some other curve, so the motion looks wrong. Second, every game over builds a new screenshot preview sprite and texture, and the ones from earlier game overs are never released. Memory grows over a long session of repeated matches. The banners should animate with the intended easing, and screenshot previews from old games should be freed.

The three banner routines (readyCounter, roundNotice, roundWinOrLose) each build an In and an Out hashtable for iTween.MoveTo. Each table sets ignoretimescale, x, time and then "easytype". iTween looks up "easetype", so the misspelled key is silently ignored and the tween runs on iTween's default ease instead of easeInQuad. There is no error, which is probably why it has survived. The fix is to spell the key correctly in all six tables. I will not restructure the tweens, because the rest of each table is already right and the intended behaviour is clearly written in the code.

The second issue is in the game-over screenshot path. The method takes NetworkScreenshotSharer.Instance.CapturedScreenshot and calls Sprite.Create on rows 250 to 654 at full width. The result ends up on the sharer preview, and probably captureTexture2d is assigned from the captured data further down. Sprites and Texture2D objects made at runtime are not garbage-collected like ordinary managed objects, so replacing the Image's sprite only drops a reference. The old native object stays alive. Each game over in a session adds another sprite and texture.

I want to destroy the previous sprite and texture right before the new sprite is created. I will use captureTexture2d being non-null as the sign that an earlier game over already ran. I could use Resources.UnloadUnusedAssets instead, but that is a broad, costly sweep for a problem whose owner is known exactly. Clearing in OnDestroy alone would not help, because the leak builds up while the controller stays alive across matches. I am destroying the sprite currently on sharerTexture2d's Image, not a stored sprite field. That relies on the Image still holding the sprite this code put there, which should hold as long as nothing else writes to that Image. That still needs a look.

There are edge cases to check. On the first game over captureTexture2d is null, so nothing is destroyed. The order matters: I destroy the sprite before its texture. The more serious risk is aliasing. If captureTexture2d were the same object as NetworkScreenshotSharer.Instance.CapturedScreenshot, and the sharer reused one Texture2D across captures, this would destroy the texture that was just fetched. I need to confirm how captureTexture2d is assigned and whether the sharer makes a fresh texture per capture. I also need sharerTexture2d to always carry an Image component, or GetComponent returns null and the destroy call throws.

For testing, I would play several matches in a row and check that the count of live Texture2D and Sprite objects stays flat instead of rising with each game over. I would also check that the preview still shows the newest screenshot and not a destroyed or missing texture. For the tweens, a check that the banners start slowly and speed up on the way in and out would confirm the easeInQuad curve now takes effect.